On this wizard page, the user can move to another page even when the entered values fail validation. The invalid values are quietly left unsaved, and the user is not held on the page to fix them. Separately, the custom start date picker rejects any day after December 12, so the last days of the year cannot be chosen. Navigation should be blocked while the values are invalid, and every day of the year should be selectable.

Right now WizLeavingPage calls IsValidValues, and it calls SaveToDb only if that check passes. A failed check does nothing, so execution falls through and navigation goes ahead. The doc comment says the same thing: navigation continues unless saving throws. To the user the wizard looks like it accepted the data, but nothing was stored. The smallest fix is to return false from the method when IsValidValues fails. That keeps the current try/catch path for exceptions thrown by SaveToDb. It applies to every NavigationDirection, including going back. That seems acceptable, but I should check whether backward navigation ought to be exempt. IsValidValues probably reports its own error to the user, and I still need to confirm that, because otherwise the page will just refuse to move with no message. I'll also update the summary comment.

The date picker only shows month and day (format "MMMM dd") within the year 2000. Its MaxDate is 2000-12-12, which looks like a typo for December 31 and blocks 13 through 31 December. Changing it to 2000-12-31 fixes this. Tests should check three things: WizLeavingPage returns false and does not save when validation fails, it saves when validation passes, and December 31 can be selected.